A stacker shelf placed at its defaults already holds the crane of its one aisle in its model, but the motion test never uses it. It only checks shelves after they are widened to two aisles. It should also show that the shelf works as placed: goods fed in by a conveyor on an in-only path should be set down by that crane in the left rack's first place. Clicking the crane, which stands at the shelf's middle, should select the shelf. Once aisles are added, the first crane should be stretched exactly like the one added beside it.

Today the test places row 35, types four levels, two aisles, three rows and a 50% goods rate into the shelf's property view, and then checks the store points, cranes, interfaces and links. It never plays the shelf in its placed state. The test fixture builds the shelf model without a crane under 提升机根节点. The real model holds one there, stretched to the shelf: 2 m higher than the shelf, with tracks 10.73 m longer than the shelf is deep. Its pillars, tracks, track ends and top and bottom parts also need moving or scaling to match how StackerFrameShelvesDeformation stretches the cranes it adds. So the fixture gets a Stretch helper that applies that rule, and the placed crane is copied under the root with it.

There is also a real gap in behaviour. The placed crane sits under the model's root, out of reach of the click binding made as the shelf is placed, so clicking it does not select the shelf. I plan to bind it in OnInitializedThisEntity through the model's ModelEvent, the same way the cranes added below are bound. I prefer this over special-casing the click, because the placed crane then behaves exactly like an added one.

The test should first assert one crane as placed. It then builds an in-only path, "入库", from the feed of Conveyors(rack, 0, 3). An in-only path fits because the one aisle cannot also take an out path. The test plays that path and paces until the first goods sit at (-1.3, -2.475, -0.65) in the store's local space, within 0.01, with no errors logged. Next it stops the path, switches back to edit mode with the EditorTog toggle, and clicks the shelf's position. That click lands on the crane at the shelf's middle, so it exercises the new binding before the property typing depends on the shelf being selected.

After the two aisles are typed in, the test compares the two cranes. It takes the scales of every part plus the local positions of the first four children (the tracks and track ends) and checks them with a 0.001 Vec3Comparer, so the placed crane is pinned to match the stretched one that is added. I have to hoist `store` and `cranes` above the first run. The placed path's two links now come first, so the later link check skips two before expecting the feed and take conveyors.